The tab navigation buttons in this user control are misnamed: the button called GoAhead actually steps one tab back, and the one called Retreat steps one tab forward. Rename them so each name matches its behaviour, which keeps future edits from wiring them up backwards.

Right now the click handler on GoAhead_button decrements tabControl_switch.SelectedIndex, as long as the index is above 0. Retreat_button's handler increments it while the index is below Items.Count - 1. The comments on both handlers already describe the real behaviour, so the logic and bounds are fine and only the names are inverted. I could swap the handler bodies so each old name does what it says, but that would make the buttons move the opposite way on screen. So I'm renaming them to Back_button and Forward_button and leaving the handlers alone.

The buttons are probably declared in the XAML through x:Name, so the markup has to be renamed as well, and I should search for any other references. In the XML loading method there is an unused strPath local, and I'm dropping it in the same pass. A test should pin down that Back stops at tab 0 and Forward stops at the last tab.